The CA 565/568 Income/Deduction page in the SelneVia return hub is only an empty placeholder today. Preparers cannot enter or keep the schedule's income and deduction lines. The page should show the lines of ca_pship_schB, save what is typed when Save is pressed, and show the stored amounts again after the user leaves the page and comes back.

Right now SelneViaScheduleB is declared as a bare ZentaNexBlankScreen next to SelneVia565, SelneViaScheduleA and the others, so the CASCHB node in the hub opens a page with no fields at all. I am giving it a real partial class. It holds the 21 amount boxes in form order, with a Save button built from the JALVOTIXFedContextMenu helper and wired to cmdSave_Click. It also lays out the page with ZentaNexScreenLayout, loads the stored values in its constructor and flushes XMLFormConnect memory to file on dispose. The load, checks and save logic live in SelneViaScheduleB.cs, so I only remove the blank stub and keep the other placeholders as they are.

The test should follow a user's path through the hub, not call the class directly. It creates a new return, opens the CASCHB node, types 1500 into txtOrdIncOthers and 2500 into txtTotGain, and clicks cmdSave. It then checks ca_tot_ordin_income and ca_total_gains in ca_pship_schB, formatted with BraneNo.FormatAmount. Last, it moves to CASCHA and back and checks that the box shows 1500 again. I strip commas and ".00" there because the input mask may format the value.